The grand prize screen has two display bugs. When progress goes past the current stage's range, the progress bar draws longer than its track. Reward items whose config has no explanation keep the click action of whatever item the recycled cell showed before. The bar should stay inside its track, and tapping a reward without an explanation should do nothing.

The bar width is SliderLength * left / right, with left being progress past the stage's lower need and right the span to the next need. Nothing stops left from going above right. That can happen once the player has gone past the last stage's requirement, or if the data does something unexpected. In that case barMask overflows the track. A negative left would probably give a negative width too. Clamping the width between 0f and SliderLength with MathUtils.clamp fixes both ends. The slider text still shows the raw left/right, which seems right because the number is honest.

In the reward list, element.itemCommon2.prop.click is only assigned when itemConfig exists and has an explanation. Elements are probably reused, so an item without an explanation keeps the previous handler and shows the wrong text. I'll reset click to an empty lambda first and only override it when there is an explanation. I'm using an empty lambda rather than null in case the caller invokes the handler without checking for null. A test should pin down a reused cell whose item has no explanation, and progress above and below the stage range.